Several questionnaire report generators refer to WPF document blocks through a Cyrillic-named alias, "Блок", for System.Windows.Documents.Block. Other generators use the plain type name, and the shared base class QuestionnaireReportGenerator has its own local alias for Block. The naming is inconsistent and makes the override signatures harder to read and search. Every generator should refer to the framework's Block type the same way. Behaviour must not change.

Right now the generator that builds its interpretations from the L, F and K scales imports System.Windows.Documents.Block under the alias "Блок". It uses that alias for the CreateInterpretations return type, for the list it collects, and for every "as" cast on a Resources.Value lookup: LieTag, SecrecyTag, IncriminationTag and NoResultsTag. The risk-appetite generator uses the same alias. The base QuestionnaireReportGenerator gets the same type through a separate file-local alias named Block. Because the alias targets the same type each time, the overrides do compile. But two different spellings of one framework type are needless friction.

My plan is to replace each alias with a plain using of System.Windows.Documents and write Block everywhere. The other option is to keep an alias but give it the same name in every file. A namespace import is simpler, and it makes the override signature match the base class's own spelling. I should check that nothing else named Block, or any other type in System.Windows.Documents, is in scope and would create an ambiguity. The logic stays the same: the conditions, the null check done through blocks.All, and the casts are untouched. The existing report tests only need to show that the generators still compile and produce the same interpretations.